In the add-trigger dialog, choosing an audio session or microphone leaves the Default/Advanced radio buttons as they were instead of reflecting that source's current mode. The dialog should show each chosen source's mode, so users don't misread or accidentally change it.

When the selection changes, the handler in NewTrigger branches on the selected source's type, DuckerASC or DuckerLibrary.Microphone. It loads that source's Function, PeakFunction and Filter into asRbox1, abox1 and peakSmoothingControl1, then fetches its template. Nothing sets radioButton1 or radioButton2, so the mode they show is left from earlier state rather than taken from the chosen source. The fix is to set radioButton1.Checked from DefaultTrigger and radioButton2.Checked from its negation, in both branches. I set both buttons explicitly instead of relying on radio-group exclusivity, so the state is right even if the event order differs. I should check that any CheckedChanged handler on these buttons doesn't write back to the source while I'm only displaying it.

A test should open the dialog and switch between a Default session and an Advanced one, back and forth, checking both buttons each time. It should also confirm afterwards that neither source's DefaultTrigger was changed just by selecting it.